When a space goal becomes active or inactive, the glow reacts but nothing else does. No sound plays, and objects linked to the goal, such as a muted hum, are never told about it. Activating the goal should play its on sound and switch on its linked targets. Deactivating should play its off sound and switch them back off, so the puzzle gives audible feedback and can drive other scene objects.

Right now, when colliderCount reaches activationLimit exactly, the enter handler only flips isActivated to true. The exit handler only flips it to false once the count drops below the limit. Any glow handling happens elsewhere in the script. So the goal never plays onSound or offSound, and it never notifies the objects in its targets array. I'll put the feedback inside those same two guarded branches. That way it fires once per transition, not on every collider that enters or leaves. It also keeps the exact-equality check for activation unchanged.

For each target I'll skip null entries and use SendMessage, so any receiver, such as a MuteScript, can handle "Activate" or "Deactivate". A plain reference list is enough for that. I'll call PlaySound with the matching clip. I'm assuming Activate always has a receiver, but some targets may not implement Deactivate, so that message goes out with DontRequireReceiver. The test should wire a muted hum as a target. It should then check that goo entering unmutes it and that the source's last played clip is onSound. Leaving should mute it again and leave offSound as the last clip played.